When several threads create the first instances of a resource type at the same time, some of those instances come out without the type's fields. Their serialized text is missing values that were set, such as a Name given in the constructor. Instances made later are correct, so the failure appears only under concurrent first use, which makes it hard to reproduce. Every resource should carry its type's full field metadata however many threads create that type at once. Only then can serialization be trusted on a busy server.

Today the constructor reads metaDataCache with TryGetValue before taking any lock. On a miss it locks the dictionary, adds an empty MetaData, and releases the lock. It then fills that MetaData under a second lock on the MetaData object itself. The filling first assigns empty lists to reflectedFieldCache and the other caches, then calls CreateFieldCache to populate them. A second thread arriving at any point after the Add gets a hit from the unlocked TryGetValue and skips the block entirely. It never waits on the MetaData lock, so it can use a MetaData whose reflectedFieldCache is still null or is an empty list that CreateFieldCache has not filled yet. That instance then serializes without its fields. The unlocked read of a dictionary that another thread may be writing is a separate hazard.

I'm taking the simplest route: wrap the whole lookup-and-fill in lock (metaDataCache) and do the TryGetValue only inside it. One thread builds a type's metadata completely, and the others block until it is done. The Monitor.Enter calls already inside stay. Monitor is re-entrant on the same thread, so entering metaDataCache again is harmless, and the MetaData lock becomes redundant but does no harm. Another option is to fix publication order: build the lists in locals and assign them last, with volatile or a ConcurrentDictionary with a lazy value. That touches more and is easier to get subtly wrong. The cost of my choice is that every resource construction now takes one global lock, even for types already cached, and the first fill for one type blocks construction of all other types. I accept that, because the critical section is short once a type is cached.

CreateFieldCache now runs while holding the cache lock. If it constructs other resources on the same thread, the re-entrant lock still lets it proceed. Whether anything in it waits on other threads still needs a look.

The test needs types that are new to the cache on every round. A generic resource, ObjectModelRaceResource<T>, gives a fresh type for each type argument. For each of 200 arguments, eight threads released together by a Barrier create an instance via Activator.CreateInstance. Each result's ToString must contain "Name":"race".